The host runs `btp_IsAssignableTo` as a type test before it casts. If it gets an invalid or stale handle, the exception escapes across the interop boundary uncaught. The check should never throw to the host. It should report any failure the same way the other wrapper entry points do and return false.

Right now `btp_IsAssignableTo` for `ContentType` is a single expression-bodied call: `GCHandle.FromIntPtr(obj).Target is Aspose.Email.Mime.ContentType`. It has no catch, so an invalid handle throws straight to the native caller, and the doc comment even tells callers that obj must be a live GCHandle. A null Target already gives false, because `is` fails on null. The real risk is `FromIntPtr` itself throwing, for example on a zero or freed handle. I'll turn the body into a try block with two catches. `PyInterruptContextException` returns false without reporting. Any other exception goes to `ExchangeHost.ReportException` and then returns false. This keeps the return marshalled as I1 and matches how the other wrappers handle errors.

The same edit has to go to every `btp_IsAssignableTo` across the wrapper namespaces: HeaderCollection, Webhook, Subscription, SimpleSeqSet, NsfLoadOptions and the VCard types. The doc comments need updating so they no longer demand a valid handle. A test should pass `IntPtr.Zero` and check that the result is false, with the exception reported rather than propagated.